The polling loop that reports whether watched files are open stores each check's outcome in a local named `bResult`. The name says nothing about what the value means. It should be renamed so the loop reads clearly, and the change-notification behaviour must stay exactly as it is.

Inside the loop over `_handlers.Keys`, each file name goes to `IsOpen`, and the result lands in `bResult`. That value is then compared with the cached entry in `_openFiles`. When there is no cached entry, or the cached value differs, the cache is updated and the registered handler is invoked with the file name and the result. The logic is sound, but `bResult` is a leftover type-prefix style that hides what the boolean means. A reader has to look back at the call to learn it is the open state.

I will rename it to `isOpen`, which matches the method it comes from and the usual C# naming. This is purely a rename of a local used in four places within one method, so nothing outside it needs to change. The comparison, the cache write and the handler call keep the same order and semantics. No new test is needed beyond the existing behaviour: a handler still fires once on the first poll and afterwards only when the open state flips.